The octopus boss has no test covering its scripted fight, so a change to its script, its minion spawning or its jump could break the encounter without anyone noticing. I want a room-level test that runs the octopus turn by turn. It should check that the boss first marks four spawn cells that lie apart from each other and away from the hero and the boss, then raises cacti on exactly those cells, then spends a turn marking its landing cells, and finally jumps a knight's move toward the hero.

The existing boss tests build a small arena with the hero and one monster, advance turns with HeroWaits, and check positions, health and deaths. Nothing exercises OctopusBehaviour. That boss differs from the others because it spawns minions from two prefab references, _minionPrefab and _minionPreviewPrefab. It also works with an OctopusAttacker reached through a private octopusAttacker field, and its spawn and jump logic probably assumes the room's cells sit around the room's origin, the way the real boss rooms are laid out. Arena seems to lay cells out from a corner instead. A straight test would land spawn cells outside the floor or in odd places.

Rather than change Arena or the boss, I'll add a small helper, Centre, that moves every child the room holds so far by a given shift. I'll call it first inside the room callback with (8, 5) on a 17 by 10 arena with the hero at (2, 2). That places the hero around (-6, -3) and spreads the floor about evenly around the origin. Because Centre moves only the existing children, I place the octopus after it at (4, 1), which is then already in centred coordinates. Touching Arena itself would affect every other test. Putting an offset into the boss would test something the real rooms never do.

Setting up the unit takes more than the usual Stander work. _maxHealth goes to 8, and a ColliderBodyTile on the BattleCollider gets pointed at that collider's BoxCollider2D. I add BehaviourOneWay, then an OctopusAttacker with _attackGroup set to Group.Enemy, then the OctopusBehaviour with both prefabs and the attacker wired in. The cactus prefab needs an Animator, a SimpleAttacker and a CorruptedCactus so the spawned minions can run. The preview prefab can stay bare. The file will probably need the LordAmbermaze.Interactions namespace for some of these types, which I still need to confirm.

The assertions follow the script turn by turn. I gather cells by clone name from the room root. After the first wait there should be exactly four "CactusPreview(Clone)" cells. Each should have x in -5..6 and y in -2..2, none within one cell of the hero at (-6, -3), and no two within one cell of each other. For that last point, counting pairs that lie within one cell in both axes must give exactly four, so each cell matches only itself. After the second wait the previews are gone and the "CorruptedCactus(Clone)" cells equal the earlier spawn cells. I sort both lists by x and then y so the order doesn't matter.

Then comes the movement. After the third wait the boss is still at (4, 1), because that turn it only marks where it will land. After the fourth it stands at (2, 0), an offset of (-2, -1) toward the hero, which is a knight's move. The spawn positions are probably random, so I test only their properties and never fixed coordinates. The jump target, though, I can pin exactly.